Across the RalraDor code there are redundant casts: `(FrameworkElement)this` passed to `GetParentOfType`, `(prt as RalraDorControl)` on values that already have that type, and double casts through `FrameworkElement`. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, the add and delete methods look up the enclosing `RalraDor` by calling `RalraDor.GetParentOfType((FrameworkElement)this, typeof(RalraDor))` and then delegate to it. The explicit cast only widens `this` to a base type it already is. That means it adds noise and nothing else. The same pattern shows up elsewhere: `(prt as RalraDorControl)` where `prt` is already declared `RalraDorControl`, `(Decorator)(FrameworkElement)el` where `el` was already checked with `is Decorator`, and `(Grid)` on the result of the generic `GetParentOfType<Grid>`.

I drop the casts rather than move these call sites to the generic `GetParentOfType<RalraDor>`. That keeps the edit purely cosmetic and leaves overload resolution on the same non-generic method. I should still check that implicit conversion from `this` picks the same overload as before. Every other call continues to resolve identically, so the build plus the existing add, delete, cut/paste and path-naming behaviour is what a test should confirm stays unchanged.